The listening agent breaks in two situations. If the PROTOCOL registry key exists but has no PortNo value, it fails instead of falling back to its default port. After the worker thread has been stopped, it cannot be started again. The agent should keep the default port when the value is missing and restart cleanly.

In the start path, a new worker thread is created when workerThread is null or is Unstarted or Stopped. The stop signal is never cleared, though. It is probably set during shutdown, so a restarted ServiceWorkerMethod likely sees it still signalled and exits at once. I'll call stop.Reset() just before creating the thread. That clears the signal only when a fresh thread is launched, and a thread that is still running is left alone.

For the port, the code opens SOFTWARE\ZENTETRA\VCDBA_SQL\PROTOCOL and calls GetValue("PortNo").ToString(). When the key exists without the value, GetValue returns null and ToString throws. I'll pass listener_port as the default to GetValue so the current value survives. The same pattern elsewhere gets the "9932" default. Tests should cover a key with no PortNo value, a key with a valid value, and a stop followed by a restart that keeps the worker running.